Two failures need fixing, and both need regression tests. The first concerns token replies from the identity server that carry no expires_in. When the app restarts, the stored session that results is treated as expired, so a user who was connected is not recognised as signed in.

The second concerns a deployment server that accepts a connection and then never answers. Fetching the deployment list or a deployment description just ends quietly with no result, and the caller is never told it failed.

A token with no stated expiry should load as valid and non-expiring. A server that does not answer in time should be reported as an error.

When the OAuth session loads a stored token and finds no expiry value, it sets accessTokenExpiration to DateTimeOffset.MinValue. That value already lies in the past, so a token saved from a reply without expires_in looks expired as soon as it is loaded. I am changing the default to DateTimeOffset.MaxValue. The other option the code suggests is to keep treating a missing expiry as expired and force a refresh, but that assumes a lifetime the server never gave. If the token really is invalid, the server will reject it anyway.

On the deployment side, the two ZaldaTia.Session request paths catch every TaskCanceledException and return null. HttpClient also throws TaskCanceledException when its own timeout fires, so a server that never answers looks exactly like a request the caller cancelled. I am narrowing both catches with a filter on ct.IsCancellationRequested. A real cancellation still returns null, but a timeout now propagates and can reach the process's error handling. I could instead inspect the exception for an inner timeout, but the filter states the intent directly and does not depend on how the runtime wraps the exception. I still need to check how each caller treats that propagated exception. The test needs it to end as ProcessState.ERROR for the list and as an error LogEvent for the description.

I am adding two tests in this file. The first logs in, waits for ResponderController.STATE_CONNECTED, and stops the device. It then removes the "oidc" expiry entry from SecureStorage, which is the state a reply without expires_in leaves behind. It builds a fresh OidcSession on an empty ModelHandle and asserts three things: LoadCredentials succeeds, AccessLevel is ACCESS_LEVEL_SHORT, and Expiration is DateTimeOffset.MaxValue. The second test opens a loopback TcpListener on port 0. The listener accepts connections but never replies, so a real silent server is used instead of a mock. The test points a DeploymentList at it and runs GetDeployments and then GetDeploymentDesc, each with a Timeout of 1. It asserts that the list's OnError status has the ERROR bit set and that the description's OnDone delivers an event whose IsError is true. Each wait is bounded to 10 seconds so a regression fails the test rather than hanging it. The test stops the listener at the end.

Alongside this, DataEntryVM gains a MeasurementType constructor argument so that the data-entry page header can show the measurement's label. Any other callers of the old two-argument constructor will need updating.